The programmer code is cluttered with needless conversions and dead assignments. Byte values pulled from the unit's reply get converted to Int16 and then Int32 before they become a combo index or a numeric value. Frame byte counts are wrapped in Convert.ToInt16. Some values are assigned and then immediately overwritten or never read. This makes the read and write paths harder to follow and review. The wanted outcome is the same behaviour and the same bytes on the wire, with the conversions and dead code gone.

When the unit's configuration is read back, each field is copied out of ByteArray into a byte p, masked and shifted where needed. Then p goes through System.Convert.ToInt16, and sometimes ToInt32 as well, before it is set as cboIRProtocol's index, cboBaudConfig.SelectedIndex, cboParityConfig.SelectedIndex or numCharDelay.Value. A byte widens implicitly to int and to decimal, so these calls add nothing. Writing p directly gives the same value. For the protocol index, the decrement when index >= 3 still applies. The same holds for byteCount. UpdateString.Length / 2 is already an int, and the assignment without the Convert.ToInt16 wrapper probably only compiles because byteCount is an int field. I should confirm that type rather than assume it. One small difference: the old ToInt16 would throw on a frame longer than 32767 bytes, but no frame built here comes anywhere near that.

In the program routine, RawByte is set from com.HexToByte("00") and nothing reads it, so it can go. In other files there are a few similar cases. Some assignments of AlphaString = RxString are overwritten on the very next line or are unused. The tmpNIR temporary can be inlined. The tempbyte array is allocated at 2048 bytes, but that allocation only needs to go if every path assigns tempbyte before reading it, and I need to check that. The Convert.ToInt16 byte-count pattern appears in several files, so I will change every copy of it the same way.

Nothing here should change behaviour. A useful test feeds a known reply buffer through the IR and IS read paths and checks the resulting combo indexes and the char-delay value. It should also check that frames for upload, download, store/recall IR and program produce the same byteCount and UpdateByte as before. A byte above numCharDelay's Maximum still throws, same as before.